The connection status payload uses field names that are terse or ambiguous. "Vpn" reads like an object but is a flag. "Disconnects" doesn't say it counts Wi-Fi drops. "At" and "Unavailable" don't say what they hold. Per adapter, "SpeedMbps" and "SelfAssigned" are vague. Rename these so consumers of the status API can read each value without guessing, in line with the other health payloads.

ConnectionStatusService builds a ConnectionStatusDto whose fields are named Unavailable, Vpn, Disconnects, DisconnectHistoryDays, LastDisconnectAt and At, and it maps each adapter into a ConnectionAdapterDto with SpeedMbps and SelfAssigned. The values are fine. The names are the problem. Disconnects is the Wi-Fi disconnect count over DisconnectLookbackDays, Vpn is a connected flag, and At is the check time. The battery and hardware payloads are moving to explicit names like CheckedAt, so I'm aligning this one: Message, VpnConnected, WifiDisconnects, WifiDisconnectLookbackDays, LastWifiDisconnectAt and CheckedAt. On adapters I'm using LinkSpeedMbps and SelfAssignedAddress.

I'm only renaming. I'm not reshaping the data. The computed values stay exactly as they are: the speed is null unless the adapter is up with a positive bit rate, and the Internet string is "disconnected" when the adapter is down. The record declarations themselves have to change, along with every other place that constructs them. That probably includes the unavailable path, which sets Available false with a message. Because these records are serialized, the JSON property names change too. The front end and any snapshot or contract tests reading the old names need updating. A test should pin the serialized property names for both records and check that the Wi-Fi disconnect fields carry the same values as before.